The guillotine packer reads badly. Cut nodes and node chains expose members with opaque names such as `bool_0`, `int_2`, `gclass90_0`, `gclass116_1` and `method_5`. Understanding the waste-region and chain-linking logic means reverse-engineering what each one holds. The same opaque name even means different things on different types. I want the packer and the code around it to use descriptive names for position, size, neighbours, chain links and orientation. The packing results must stay exactly the same. This matters because the waste-splitting and chain-relinking code is hard to review or fix safely as it stands.

The packer builds its result by walking a tree of cut nodes from the start node returned by `base.gclass117_0.method_9`. For each node, `CollectRegions` records a part rectangle and works out up to two waste regions, one to the right and one below. Each waste region is wrapped in a fresh node chain. It is then spliced either after the node's chain or into its nested sub-chain, depending on the chain's orientation flag. Later, the placement trimming code either resizes a chain's root value node or unlinks the chain from its parent. All of this is written against members whose names say nothing.

Reading it line by line, the meanings are clear enough. On a cut node, `int_2`/`int_3` are X and Y, `int_0`/`int_1` are width and height, and `method_1`/`method_4` return the right and bottom edges. `method_2`/`method_5` return how far the node's extent reaches right and down. `gclass116_1` is the neighbour beside it, `gclass116_2` is the one below, and `gclass90_0` is its chain. On a node chain, `bool_0` says whether it is a row and `gclass88_0` is the root value node. `gclass90_0` is the next chain at the same level and `gclass90_1` is the nested chain. The worst trap is that `gclass90_0` means "owning chain" on a cut node but "next sibling" on a chain. So `cut.gclass90_0.gclass90_0` reads like a typo when it is really "the next chain after this cut's chain."

I'll rename the members themselves rather than add comments or alias properties beside the old names. Aliases would leave two spellings for the same field, and comments would not help at the call sites where the confusion happens. The new names are `X`, `Y`, `Width`, `Height`, `GetRight`, `GetBottom`, `GetExtentRight`, `GetExtentBottom`, `Beside`, `Below` and `Chain` on cut nodes. On chains they are `IsRow`, `Root`, `Next` and `Nested`. The evaluator field and its entry point become `evaluator.Evaluate`. Since the types are declared in other files, those declarations change too, along with every user. The layout code that places trees and aligns rotations uses the same members. So do the cutting-plan solver's chain attachment and the colony's chain-list calls, which get matching names such as `GetCount`, `TruncateTo`, `Clone` and `GetLast`. The rest of the project probably still needs a look for leftover references, but the compiler will flag any I miss.

There is no behavioural edge case to design for, but the renaming itself has traps. The swap in meaning of `gclass90_0` between the two types means a blind search-and-replace would produce wrong code. Each occurrence has to be resolved by the type of the expression on its left. The right and bottom edges must not be confused with the extent methods either. `ExtendsPastX` uses the extent to the right on the node below, while `CollectRegions` uses the plain right edge to size waste. The comparisons, such as `> limit` and `extent > 0`, and the order of the `AddWaste` arguments must stay exactly as they are.

Within this file, nothing except identifiers should differ. The orientation checks that decide between `Next` and `Nested` must keep their polarity. The right-waste branch links via `Next` when the chain is a row. The bottom-waste branch does so when it is not.

For verification, the build catches any missed reference, but it cannot catch a correctly typed wrong mapping. A test should run the packer on a few fixed inputs before and after the rename and compare the sorted part and waste rectangles exactly. The inputs should include cases with a neighbour beside, a neighbour below, both, and neither, so that every waste branch and both chain-linking paths are exercised.